The game-object pool code uses throwaway local names like temp, tempgameobj and a second temp for the source asset. When you read the preload loop and GetObject, it is hard to tell a pooled clone from the prefab it was cloned from. The same lazy naming appears in other UI helpers. The wanted outcome is locals named for what they hold: the created or reused clone, and the prefab it comes from. The point is readability only. Pool behaviour, layers and return values must not change.

Right now the preload loop in YKGameobjPool instantiates each prefab into a local called temp. It parents it under the pool transform, resets its local position, scale and rotation, puts it on "UnVisibleLayer" and adds it to the pool list. GetObject declares tempgameobj and walks the pool dictionary. When it finds the matching key it takes index 0, removes it, switches it to the "UI" layer and returns it. When that list is empty it falls back to instantiating from _ObjectPoolDict. The object it loads there is also called temp, so in one file "temp" means a clone in one method and a prefab in another. That ambiguity is the whole problem.

I'll use "instance" for every clone, both the preloaded and the handed-out ones, and "prefab" for the source object looked up in _ObjectPoolDict. I'm not adding doc comments or splitting GetObject into helpers. That would mix a structural change into what should be a pure rename. The same kind of rename is going into UfoManager (keyPrefix), TextExhibition (childRect) and YKViewHelper (component, components, interactiveItem, alphaEffect), so the terms stay consistent across these files.

Edge cases are only about scope. Renaming tempgameobj to instance is safe because the loop-local clone in the preload method is a separate scope. I also need to confirm the new names don't shadow any fields on YKGameobjPool. Nothing observable changes, so no new test is needed. If the existing checks cover it, they should still show that preloaded objects sit on "UnVisibleLayer" under the pool and that GetObject returns the front element on "UI", or a fresh clone when the list is empty.